The model XML export and import code converts value types, storage types, cardinalities and attribute values through a set of overloaded helper methods that share a single name for both directions. At a call site it is hard to tell whether a model value is being written to XML or an XML string is being read back. Unassigned annotation cells get their text from a separate table of "empty" strings, which can drift from the normal value formatting. The class that parses annotations also has a name that does not say what it does. I want the conversions grouped in one place, with the direction clear from each name, and the XML produced and accepted unchanged.

Today this file writes and reads the model XML through `Helper`. There is one `ConvertAttrValueType` in each direction: enum to string and string to enum. The same pattern holds for `ConvertAttrStorageType` and `ConvertCardinality`. `ConvertAttrValueToString` formats attribute values for annotation attributes and assigned cells. Only overload resolution tells the two directions apart. An unassigned annotation cell is formatted by something else again, `AttrValueDefaults.GetEmptyValueString`, and its `IsAssigned` is set to "false". On import, annotations go through `XmlModelAnnotationHelper.CreateObject`.

The need is readability and consistency, not a functional fault. Related files are already getting the same kind of cleanup. The updater and the preview move to names like `ModelUpdateAnalyzer`, `Analyze`, `PackageElements` and `ModelUtils.ContainsPackage`. I want this file to use the same conversion surface as they do. So I am moving every model/XML conversion onto one `XmlConvert` class, with paired names: `AttrValueTypeMd2Xm`/`Xm2Md`, `AttrStorageTypeMd2Xm`/`Xm2Md`, `CardinalityMd2Xm`/`Xm2Md`, and `AttrValueMd2Xm`. Md2Xm means model to XML, and the reverse name means XML to model. That makes the direction readable at every call site without looking at argument types. I could keep `Helper` and just add direction suffixes. But then conversion logic would stay mixed with unrelated helpers, and the updater would keep reaching into two places.

For unassigned cells I am dropping the separate empty-string table. Instead I format the type's default value from `Utils.ModelUtils.GetDefaultValue` through the same `AttrValueMd2Xm`. That way there is exactly one formatting path per value type. This is the riskiest part. If `GetEmptyValueString` returned something other than the formatted default for some type, the cell text changes. For example, it might have returned an empty string where the default formats as "0" or as a date. I still need to compare the two per value type before relying on it, and I should decide explicitly whether any difference is acceptable.

On import, the annotation step now uses `XmlExport` and its `ParseAnnotation` method, taking the same package and element arguments as before. The loop over "Annotations/Annotation" stays as it is. Storage type handling keeps its shape: it is written only when it differs from `AttrStorageTypeInObject`, and it defaults to that value when the attribute is missing on read.

There is a name clash to watch. `System.Xml.XmlConvert` exists, and the updater adds an explicit alias for that reason; it is probably declared outside any namespace. This file sits inside `RaltaDor.IceNet.CoreImpl.Base`. There, a type in the enclosing namespace should be found before types imported by using directives, so the unqualified name probably resolves correctly without an alias. I'll confirm it compiles that way. `Utils.ModelUtils` should resolve relative to `RaltaDor.IceNet.CoreImpl`. Beyond this file, every remaining caller of the old `Helper` conversions and of `XmlModelAnnotationHelper` elsewhere still needs a look, so nothing is left pointing at removed members.

Tests should pin the round trip. For every `AttrValueType`, `AttrStorageType` and `Cardinality` member, Md2Xm followed by Xm2Md must return the original, and the strings must match the previous output exactly, so existing XML files still load. Exporting a model should produce the same document as before, including the omitted `StorageType` for in-object attributes. An annotation table with unassigned cells of each value type should show the expected text next to `IsAssigned="false"`. Importing a package with root-level annotations should still create the same objects.